Buying rocket launcher ammo misbehaves in two ways. A balance of exactly 100 coins cannot buy, even though the button only greys out below 100. A second purchase made while the coin counter is still animating loses part of the first purchase's charge. Every click should cost exactly 100 coins, and a balance of exactly 100 should be enough.

Right now `RocketlauncherAmmoBuy` checks `GameMaster.TotalMoney > 100`. That strict comparison refuses a balance of exactly 100, while `Update` only disables the button below 100. The purchase sets `target = GameMaster.TotalMoney - 100` and restarts `CountTo`, which eases `TotalMoney` toward that target over `duration`. If the player clicks again mid-count, `TotalMoney` is still partway between the old balance and the old target. The new target is then computed from that higher value, so part of the first charge is never taken.

I want to keep the coroutine as it is. Instead I'll remember when the running count ends in a `countEnd` field, set to `Time.time + duration` on each buy. If a click arrives before that time, I first snap `TotalMoney` to the pending `target`, then run the affordability check against the completed balance. On the first click `countEnd` is zero, so nothing snaps. The check becomes `>= 100`. The sibling ammo buttons share this pattern and get the same fix. Tests should pin down that a balance of exactly 100 buys, that two quick clicks take 200 in total, and that a second click fails when the completed balance falls below 100.